Before the first program step of a day, the heating program should fall back to the previous day's last step. Right now early Monday picks up the wrong day's temperature, and the lookup can go out of range on another day. Mornings need the correct carry-over temperature.

When the current time is before `Times[0]`, the loop sets `ProgramTemperature` from the previous day's sixth step, `Steps[5]`. The current branch treats `Day == 1` as the week's start and reads `Days[5]`. Every other day reads `Days[Day - 2]`. That offset of two does not fit an index where each day sits one slot after the one before. `Day == 0` would give index -2. Monday probably lands on the wrong day. The comment itself states that Day 1 is Tuesday.

I am making `Day` a Monday-based index from 0 to 6, matching `ActiveProgram.Days`. Then the previous day is `Days[Day - 1]`, and Monday (`Day == 0`) wraps to Sunday at `Days[6]`. I still need to check where `Day` is computed. If it comes straight from `DayOfWeek`, where Sunday is 0, it has to be converted first. Tests should cover early Monday, which must read Sunday's last step, and early Sunday, which must read Saturday's, with no out-of-range index.